Parameter values whose field data type is reported as BINARY, DATE or NUMERIC get no type check in the BChain control. Only the Boolean, Date and Number types do. Those values should be checked the same way as their counterparts, so bad input is caught whatever the casing of the type.

The switch on field.BqlFieldDataType in this control has cases for Boolean, Date and Number. Boolean accepts what bool.TryParse takes plus "yes" and "no". Date goes through DateStringValidator.ValidateAbsoluteDateString. Number parses with the current culture. BqlFieldDataTypeEnum also has the upper-case members BINARY, DATE and NUMERIC, probably because fields can report their type either way. A field typed with one of those matches none of these three cases, so its value is never validated.

The simplest fix is to add each upper-case member as a fall-through label on its existing case. That keeps one validation path per kind. I prefer it to normalising the enum before the switch, because other code may rely on the distinct members and I have not checked that. I need to look for other switches on BqlFieldDataType that have the same gap. A test should show that a bad boolean, date or number is flagged when the field is BINARY, DATE or NUMERIC, just as it is for Boolean, Date and Number. It should also show that good values pass.